When the game language is French, both main-menu buttons (anamenu3 and anamenu4) read "Redémarrer" (Restart), and the next-chapter button reads "Garder le jeu". French players see misleading labels and cannot tell restart from main menu. The labels should say main menu and next chapter.

In the French branch of dilayari, anamenu3 and anamenu4 are both set to "Redémarrer", the same text used for yenidenbaslat and yenidenbaslat2. So the main-menu buttons look exactly like restart buttons. sonrakibolum gets "Garder le jeu", which means roughly "keep the game" and not "next chapter". The cause is plain copy-paste mistakes in the string assignments. The fix is to give anamenu3 and anamenu4 "Menu Principal" and sonrakibolum "Chapitre Suivant". Nothing else in the code needs to move. skorpaylas is also set to "Redémarrer", which looks suspicious too, but I am keeping this change to the three labels I am sure about.

For the test, I extend the existing language test. After "click fransızca" it asserts that anamenu3 and anamenu4 equal "Menu Principal" and sonrakibolum equals "Chapitre Suivant". That pins down the exact strings and catches a regression back to "Redémarrer".